Choosing the Spectator role on the home screen and hosting a local game still drops the user into the match as a normal player with a body and the player HUD. A spectator should instead join as a ghost that can roam the map. It should see the spectator HUD, and its match record should show that it started as a spectator, so that results and rewards treat it that way (sponsor-only rewards).

Today AddPlayer always builds a Player under RealPlayersContainer for every connection. It sets the record's username, connection state and body parts, then hooks Died. The Spectator choice made at home survives only as a named marker object on the world root, which OnlineSetupComponent keeps (SpectatorModeGameObjectName), and the server never checks it. So the local user becomes a real combatant. I'll check for the marker right after BodyParts is filled. I'll only honor it when IsLocal(id), since the marker belongs to this world's user, not to remote connections. In that case I set record.StartedAsSpectator and create a GhostComponent object beside the players rather than under RealPlayersContainer. I give it the ID, FedID and BodyParts, with MapBounds taken from the session's start-area bounds. It becomes record.SyncedObject, and I return early so no Player, PlayerLookup slot or Died handler is set up for it.

Reusing the Player with some flag would leak into death and spawn logic, so a separate ghost controllable is cleaner. The client focus and the HUD choice in GameRoot, plus the results and reward handling, probably need matching work elsewhere. A test should host a local game with the Spectator role. It should then confirm that the spectator HUD appears and the player HUD does not, that LocalPlayer is a GhostComponent, and that LastMatchResult.StartedAsSpectator is set. Finally it should check that only sponsor tokens and sponsor XP change after Continue.